When a script fails while building a new database, CreateNewDB swallows the error and reruns the Russian main and views scripts from the start. The real PostgreSQL error gets hidden behind whatever that rerun hits. The original error should surface. The Russian fallback should apply only when the culture name is missing or cannot be parsed.

Right now DBInit wraps both the culture lookup and the script execution in a bare catch. Any failure, including a PostgresException from a script, sends control into the fallback that runs MainScript and ViewsScript again. That rerun probably fails on its own, or stumbles over objects the first pass already created, so the caller sees a different error from the one that mattered. I'll narrow the catch to System.ArgumentException, which covers an unparseable culture name (CultureNotFoundException derives from it) and probably a missing one. Script errors then propagate unchanged. I'll also update the comment to say so.

The test should create a clash on purpose. A database with a plain table named communication should make a script fail with SqlState 42809, probably because the script expects that name to be a different kind of object. With Language set to "en" and _connectionDB2 open, CreateNewDB must throw PostgresException carrying 42809, not an error from a fallback rerun.